In the invoice client/patient billing grid, several toolbar buttons run the wrong action. The patient button only refreshes the grid. The fee-calculation item recalculates checksums. The two diagnosis-code items trigger an "add" and a refresh instead of assigning diagnoses. Users clicking these buttons get unrelated behaviour or nothing useful. Each button should run the action its caption and icon describe. The grid's setup should also match the sibling billing grids.

The grid is built through a fluent chain. It sets a list data source of InvoiceClientPatientDTO, calls ConfigureGrid with a local BuildGridQuery method, hooks OnDataChanged to ReloadAsync, and then adds bar items. Several of those items are wired to handlers that have nothing to do with their captions. The Patient_img16 item calls OnRefreshClick. The "update billing info by order" item calls OnRecalculateChecksumsItemClick. Of the two Diagnosis_Codes_16 items, one calls OnAddClick and the other OnRefreshItemClick. The labels and icons are right; the ClickEvent bindings point at the wrong methods.

I rebind each item to the method that does what its caption says. The patient item gets a small lambda that ignores sender and e and calls ShowPatientAddressDialog. The fee item gets CalculateFees_Click. Both diagnosis items get AssignDiagnoses_Click. That they share one handler is deliberate on my side, since both are diagnosis-assignment entries. Their captions differ, though, so I should confirm the second one is not meant to be a distinct action. For ConfigureGrid I switch to the shared DelegateCache.Instance.BuildGridQuery, which is the form two of the sibling invoice grids use for their ConfigureGrid callbacks. I keep OnDataChanged(ReloadAsync), the group panel and the auto-filter settings as they are, and OnReorderChargesItemClick is untouched.

I still need to check that DelegateCache exposes BuildGridQuery with the signature ConfigureGrid expects. I also need to check that ShowPatientAddressDialog, CalculateFees_Click and AssignDiagnoses_Click exist and are reachable from this class. A test should click each rebound bar item and assert that the intended action runs and no grid reload happens. It should also pin that both diagnosis items reach the same assignment handler.